The test harness can run only one phone against its server, so jobs between two users, such as one member sending a location notice that another receives, cannot be driven end to end. We need a way to start a second phone, with its own data folder, against the same server.

Today PhoneHarness starts one server, one server data folder and one device data folder, and it drives a single phone through Send. The new member-sharing tests (J26–J29, J31) need a second phone talking to the same server. Calling Start again would bring up a second server with its own data, so the two users could never see each other. I'll add an instance method that builds a new harness which shares Server and ServerData but gets a fresh DeviceData under the same root. I give that folder a short random suffix of four hex characters, so several extra phones seldom collide.

The extra harness does not own the server. Callers have to dispose it before the original, and the doc comment says so. I still need to check that Dispose on the second harness does not stop the shared server. If StartPhone throws, I dispose the half-built harness and rethrow so no phone process is left behind. A test should pin down that both phones reach the same server but keep separate device state.